When an administrator opens the approval screen for a major alteration application, or for an initial RVSM aircraft application, the page shows nothing about the application under review. It has no manufacturer, no aircraft identifier, and no list of uploaded documents. The RVSM controller also has no action that opens its approval view for a given application. Reviewers need to see what the applicant submitted, including the supporting documents with their category labels and file names, before they can decide whether to approve it.

Both approval detail builders return an empty view model today. GetAlterationMajorAircraftDetailBySnAndId creates a new AlterationMajorApprovalViewModel and fills nothing in. GetRVSMAAircraftDetailBySnAndId does the same with PPRVSMAircarftViewModel. On top of that, the RVSM controller has no ApprovalAct01, so there is no route to its Approval view at all. The registration paths already store a t_trx_aircraft row and its documents. The approval side simply never reads them back.

My plan is to load the aircraft with TrxAircraftDAL.GetTrxAircraftById and the documents with TrxAircraftDocDAL.GetListTrxAircraftDocByIdTrxAircraftWithJoin, using the id passed in as id_trx_license. I'll project each document into MstDocUploadViewModel with the category, label, file name and remark log. I'll also set Organization from the session's orgId. For the alteration model I'll only fill AlterationMajorRegisterViewModel with the aircraft id and manufacturer, and leave the rest of the register model for later. I'll add an RVSM ApprovalAct01 that mirrors the alteration one and returns the "Approval" view. Both files then need System.Linq for the Select. The sn parameter stays unused for now. A missing aircraft would throw on .Result.id_trx_aircraft, and I accept that for this step.

The test should register one application through each controller as the same user. It should then tell the two rows apart. The alteration row has id_manufacturer "MFR02". The RVSM row has no manufacturer, probably because its register path does not store one; I need to check that, since the test relies on it. The test then calls ApprovalAct01 as an admin and asserts that the alteration model carries the manufacturer and the single "stc.pdf" document. For the RVSM model it asserts that the aircraft id matches and that the single document shows up with its joined label "Certificate of Ownership" and the file name "rvsm.pdf".